The per-card totals for debit, credit, late-penalty amounts, balance and interest each sit in their own try block that swallows every exception. An empty result set should leave the total at zero, as it does today. But a real failure such as a broken database query is also swallowed. Then the screen silently shows zeros as if they were correct figures. Keep the zero-on-no-rows behaviour, and let genuine query errors reach the surrounding error handling so they get noticed.

The six aggregates (borc, alacak, borc_faiz, alacak_faiz, bakiye, ceza_borc) are each computed with a Sum over sikl_Kart followed by .Value. The comment explains the intent. When no rows match, Sum returns a null nullable decimal, .Value throws, and the variable keeps its initial 0. The catch is bare, though, and the next comment line even says any query error is swallowed the same way. So a connection problem or a failed SQL translation yields the same zeros as an empty card, and the user gets wrong balances with no sign that anything went wrong.

The narrowest fix that keeps the existing structure is to catch only InvalidOperationException, which is what .Value on a null Nullable<decimal> throws. Everything else propagates to the outer handler. I should still check what that handler does and whether it reports the error sensibly. I could instead rewrite each sum with a null-coalescing fallback (?? 0) and drop the try blocks entirely. That would be cleaner. But it changes six expressions, and for the composite sums (Borc + FaizTutari, Borc - Alacak) a null column makes the whole term null, which I'd want to reason about separately. Narrowing the catch keeps behaviour identical for the empty case. One caveat: some query providers also throw InvalidOperationException for their own failures, so this catch may still hide a few errors. I accept that for now. I'll update the comment to say that other errors reach the outer handler.

A test should pin down two things. A card with no matching rows still yields 0 for each total. A forced query failure surfaces instead of producing zeros.